In the GamePlay class, the flag that drives PauseUnPause is called `pause`, and it reads backwards: it is true while the game is running and false while paused. Anyone reading or changing the pause logic is likely to misread it. It should be renamed so it says what it means, with pause/unpause behaviour staying exactly the same.

Today `pause` starts out true. When it is true, PauseUnPause sets it false, shows Pause_pnl, hides carControls, lowers audioSource.volume to 0.2 and schedules TimeStop after one second. When it is false, it sets the flag back to true, cancels TimeStop, hides the panel and restores carControls from `_taxiControls.isDriverInCar`. So the flag really means "a pause is allowed right now". I'm renaming it to `canPause`, which makes the branches read correctly. I'm not inverting the flag into something like `isPaused`, because that would mean flipping every condition and assignment, and that is a riskier edit for a change that is only about clarity.

The field is private, so the rename should stay inside this class. I still need to search the rest of the file for any other reads of `pause` outside PauseUnPause and rename those too. The `else if (!canPause)` check is redundant, but I'm leaving it alone. A quick manual check should confirm that toggling pause twice still restores the controls and cancels TimeStop.